In BotBlockBehaviour, the local variable holding the BotScript is called `mask` in both OnStateUpdate and OnStateExit. The name has no clear link to what the variable holds, so readers have to stop and work it out. Rename it so the name plainly describes the bot, with no change in behaviour.

BotBlockBehaviour is a StateMachineBehaviour. In OnStateUpdate it gets the BotScript from the animator's parent transform and calls SetBlock. In OnStateExit it does the same lookup and calls RemoveBlock. Both methods store the component in a local named `mask`, and the reason for that name is unclear, since the object is the bot's script. The comment about skipping parents with no BotScript already talks about the bot, so the variable name is the only thing out of step. Calling it `bot` makes the null check and the SetBlock and RemoveBlock calls read naturally.

I'll keep this a pure rename of a local in both methods. I won't cache the component or change the GetComponent lookup, because that would change behaviour and belongs in its own piece of work. The early return when the parent has no BotScript stays exactly as it is. Nothing outside this class refers to a local variable, so no other file needs changing. Compiling and the existing animation behaviour are enough to confirm it.